Today, if the assigned-courses request for either a multi-user or a single-user account fails or comes back invalid, the course list cannot be reloaded again until the app restarts. The loading indicator keeps spinning as well. Likewise, when the SSO step fails while opening a course, every later course tap is silently ignored. After a failure, users should be able to retry reloading and tapping courses, and the spinner should stop.

In GetValidCombinedProducts, b_GettingValidProds is set to true before the request and cleared only in the completion handlers, GetMultiUserValidProductsCombinedCompleted and GetSingleUserValidProductsCompleted. Those handlers run only when the results pass the check. When the check fails, or when the call throws and lands in the catch that shows DataManager.APIFaultMessage, nothing clears the flag. After that, every later call skips the whole body. The existing comment admits this. The ai_Loading indicator is probably left running on those paths too. The course tap path has the same kind of leak: on the SSO failure branch _isNavigating stays true, so the tap command returns early from then on.

The fix is a small helper that resets b_GettingValidProds and stops and hides ai_Loading. Each of the four failure exits calls it: the invalid-results else branch and the catch, for both the multi-user and single-user paths. The UI changes go through Device.BeginInvokeOnMainThread, because this can run after an await, off the main thread. I prefer this to a try/finally that always clears the flag. The completion handlers probably do their own cleanup and UI updates, and clearing the flag early in a finally could let a reload start while a handler is still working. For the SSO branch, I set _isNavigating to false before the fault message. I update both comments to match.

A test should fail the request, or return an invalid result, for each user type. It should then check that a second GetValidCombinedProducts call sends a new request and that the spinner stops. Another test should force the SSO failure and check that the next course tap is handled.